The script-compilation code in DalsaTix.Core no longer builds after related types moved around. It still refers to the script-type enum, the shared constants and the input-parameter helper in their old forms, so the references no longer resolve or no longer agree. I want it to build again with no change in behaviour. C# scripts must still get their extra references, file-access compile errors must still be recognised, and input parameters must still be added as before.

The method that builds a script assembly casts `scriptMethodParameters.ScriptType` to `ScriptType` before passing it to `UpdateNamespacesInScript`, and it compares the same property against `ScriptType.CSharp` to decide whether "Microsoft.CSharp.dll" and "System.Core.dll" go in front of the shared references. The property's type is probably now `DotNetScript.DotNetScriptType`. If so, the cast and the comparison mix two enum types. I'll pass the value straight through and compare against `DotNetScript.DotNetScriptType.CSharp`. I still need to check that `UpdateNamespacesInScript` takes that type, rather than adding another cast. The file-access check uses a bare `Constants.GeneralConstants.FileAccessError`. That name is probably ambiguous now, because more than one `Constants` is reachable. Qualifying it as `DalsaTix.Common.Constants` is better than changing the usings, which could disturb other lookups in the file.

`AddInputParameter` is called through `this.` at the end of the parameter-building code. It is probably a static method now, and calling it through `this.` would not compile, so I'll call it unqualified. None of this should change what the code does. A test should compile a C# script and confirm that the two extra references come first. It should also confirm that a compile error whose number is in `FileAccessError` still sets `isFileAccessError`, and that an input parameter still ends up with the expected `paramDef`.